When a patient's details are edited, the log entry always gets the note "Chỉnh thông tin khi đã có phiếu thu.", even when the patient has no receipt. That note should only be recorded when a receipt exists and the user chose to continue, so the log does not falsely claim a receipt existed.

In this save path, `cophieuthu` is set from `MsgBoxAdv.Confirm` when a receipt exists, and the code returns if the user declines. After that block, the "edited with a receipt" text is appended to `objBenhNhan.benhnhan.Nhatky["noidung"]` unconditionally. The existing comment even admits the note goes in "whether or not a receipt exists". So every plain edit logs a misleading receipt note. By the time the append runs, `cophieuthu` being true means a receipt was found and the user agreed to proceed. I'll guard the append with it and update the comment.

This assumes `cophieuthu` defaults to false when there is no receipt. Its declaration is above this block, so I need to confirm that. The test for a no-receipt edit should assert that no log row for that visit mentions "phiếu thu", alongside the existing address-change log assertion.